When grouping expenses, choosing a category that represents a group gives the wrong set of categories. The membership test uses the category's own group id, not the group it stands for. Choosing a group category should pull in every category assigned to that group, plus the chosen category, so the grouped totals are correct.

Right now, when `kategoria` is found, the set `idPodkategoriiWchodzacychWSkladKategorii` is built from `IdGrupaKategoriaWydatkow`. If that is set, the code collects every category in `daneGrupujaceWydatki.KategorieWydatkow` that has the same group id. That treats "belongs to a group" as "represents a group," and it is wrong. A plain member of a group would pull in all its siblings. A category that stands for a group, marked through `IdTakiejSamejGrupy`, would not gather its members unless it happened to share their group id. The fix is to key the branch on `IdTakiejSamejGrupy` and match members whose `IdGrupaKategoriaWydatkow` equals it.

The representing category may not carry that group id itself, so I add `idKategoria` to the set explicitly. The HashSet removes any duplicate. Categories without `IdTakiejSamejGrupy` fall back to the single-id set as before. A test should cover three cases. A group-representing category should collect all members plus itself. An ordinary member of a group should now count only itself. A representing category with no members should yield just its own id. I should also check whether other places in the file still use the old interpretation.